When the app runs under a locale that uses a comma as the decimal separator, the trigger value and upper trigger value sent to the controller come out as "1,5" instead of "1.5". The controller cannot parse that. These parameters must always go out in the same locale-neutral format, whatever the user's regional settings.

The parameter list for a record trigger is built with interpolated strings. The value part is `resolver.DoubleSupported ? Value : (int)Value`. Because the int branch is widened, that ternary is a double, and interpolation formats it with the current culture. On a machine set to a comma-decimal locale, `ARecTrigVal` and `ARecTrigValMax` therefore carry a comma. When doubles are not supported, the truncated value still goes through double formatting. An integral double prints without a separator anyway, so that path is probably harmless, but forcing it to invariant costs nothing.

I'll call `.ToString(CultureInfo.InvariantCulture)` on that ternary in both places. I could wrap each whole string with `FormattableString.Invariant`, but the explicit call keeps the fix visible exactly where the number is produced. The sibling trigger class builds the same parameters through `DataRecParams` names and needs the identical fix. A test should set `CurrentCulture` to a comma-decimal culture, use a fractional `Value` and `MaxValue` with `DoubleSupported` true, and assert that both strings use a period.